When the train delivers boxes at the rail's far end, each box scores 150 and disappears. After a restart, though, the delivered boxes come back from the save and can be delivered and scored again. A delivered box should be gone for good. Also, restored boxes should keep their own save slots and not overwrite each other's positions.

In traffic, when the train hits RailTeleporterRight, the loop over Boxes adds 150 per box, destroys it and removes it from the list. It never clears the box's "SpawnedBox" + id key. SaveSystem restores every box whose key still exists, so each delivered box comes back on the next load. The fix is to delete that key before destroying the box. I could also clear the position keys, but the restore loop checks only "SpawnedBox" + i, so deleting that key is enough to stop the box coming back.

That only works if the box knows its slot. Today box.thisID is private and defaults to 0. SaveSystem doesn't set it for restored boxes, so they all share slot 0 and write over each other's position every frame. So thisID needs to be public, and SaveSystem has to assign i when it restores a box. Tests should check three things: a delivery scores 150, no box returns after a restart, and two restored boxes keep their separate positions across several restarts.